The nested collection types inside choption_class, such as xtrcCollection, phCollection, xrefCollection and tmCollection, are each closed in a single declaration. Nobody can add a member to one of them from another source file without editing this long file directly. That makes hand-added helpers hard to keep apart from the repeated collection code and easy to lose. Each of these nested collection types should accept members declared in other files. Their current enumeration behaviour must stay exactly as it is, so existing callers see no difference.

Inside choption_class there is a long run of nested collection types, one per kind of child: xtrc, xtrf, class2, ph, codeph, synph, uicontrol, and so on down to cmdname and tm. Each one is a lightweight view that implements System.Collections.IEnumerable. It keeps only a private choption_class parent reference, exposed through a Parent property, and reads the parent's children on demand. All of them are plain `public class` declarations. The doc comment on tmCollection says the enumerator it returns is already declared partial, but the collection types themselves are not. That means the only way to give a collection a new member is to edit its body right here.

That is the real obstacle. Other approaches look possible at first but do not work well. A derived class does not help, because the parent field is private and the instances are created and wired up by the owning class, not by callers. Extension methods also fall short: they only see the public surface, so they cannot reach the private parent reference the collection works through. Marking each nested collection `partial` lets another file add members that sit inside the same type and can use `parent` directly. It does this without changing the shape or behaviour of the code already here. Other files are moving the same way, for example class2Collection on dd_class and ulCollection on chdesc_class, so choption_class should match.

The change is intentionally narrow. Only the `partial` modifier is added to each collection declaration. The base list stays `System.Collections.IEnumerable`, the `public` accessibility stays, and the Parent property, the private field and the enumeration logic are untouched. I am not renaming anything or merging the near-identical bodies into a shared base, even though the repetition suggests it. That would change the types callers depend on and is a separate decision.

There are a few language rules to respect. A nested type can only be split across files if its containing type is also partial. choption_class is probably declared `partial` like p_class and chdesc_class, but I still need to confirm that before relying on it. Every other part of a given collection that states an accessibility must use the same one, and must not name a conflicting base class. Repeating IEnumerable in another part is allowed, and omitting it is fine too. If some other file already declares a non-partial type with one of these nested names inside choption_class, the build will report it, and that file will need the modifier as well.

Beyond this file, the other owning classes with nested collections need the same treatment so the convention is uniform. For p_class, the ListBase-derived collection definitions are being taken out of the class body while the `My…` fields that instantiate them stay. I need to check that each of those types is still declared somewhere with a matching `partial` modifier and the same base, or those fields will no longer compile. The XML doc comments that describe those types as declaring "only an empty constructor and no members" become inaccurate once members live in other parts, so that wording has to be updated.

For testing, the main check is that the project builds with every collection marked partial. A small test can add a member to one collection, such as xtrcCollection, in a separate file and call it, to prove the split works and can reach `parent`. Alongside it, a test should enumerate a few collections over a populated choption_class and confirm they return the same items in the same order as before.